When this action clip exits, the actor's scale is forced back to (1, 1, 1). Any actor whose normal scale is not 1, such as a resized or mirrored character, comes out of the clip at the wrong size. The clip should return the actor to the scale it had before the clip.

Right now `defaultScale` is only captured inside the `SetDefaultScale` branch at initialize, just before x and z are flipped. In `OnExit` the actor's `localScale` is then hard-set to (1, 1, 1). The comment says the saved scale is applied again afterwards when `SetDefaultScale` is set. When the flag is off, nothing is saved, so every actor leaves the clip at unit scale regardless of what it had. That is the bug.

I'll move the capture of `localScale` out of the `if`, so it always happens at initialize, before any flip. `OnExit` then restores `defaultScale` instead of the hard-coded one vector. When `SetDefaultScale` is set, the later restore in `OnExit` writes the same value again, so that path should still behave the same. I'll reword the comment to match.

A test should use an actor with a non-unit scale, with the flag both off and on, and check that the scale after exit equals the scale before initialize. One thing still needs a look: the capture happens at initialize, not on enter. If something else changes the actor's scale between initialize and exit, that change is discarded on exit.